The DB2 DDEX provider offers no data source information for an open connection, so Visual Studio cannot read the connection's data source name, product name, version or identifier quoting. Expose these standard properties for DB2 connections so tooling can show them and quote identifiers correctly.

An open DB2 connection in the test already reports state Open and a platform name beginning "DB2/", and UIUtilities.getServerPlatformType maps that name to "DB2/LUW". What it lacks is a DB2DataSourceInformation class that hands DDEX its standard properties. I mean to build that class on DDEX's data source information base, which probably already fills in values such as DataSourceName and DataSourceVersion from the open connection. Any property the provider needs to answer itself is a case in an override. The identifier open quote is a double quote.

I am registering IndexSupported without any case in the override, so it should come back null and not throw. The test checks both kinds of property. DataSourceProductName should equal support.DbPlatformName. DataSourceName should be "DB2/NT". DataSourceVersion should be "10.05.0000". IdentifierOpenQuote should be "\"". The provider registration probably also has to change so Visual Studio finds the new service.